The stop properties dialog does not build. Its stored parent window and its constructor parameter use a main-window type, `OFluid`, that probably is not the application's actual main form. The dialog should accept and keep the real main form, like the other property dialogs, so the project compiles again.

FStopProperties keeps its owner in `m_parent_wnd` as an `OFluid`, and its constructor takes `parent_wnd` as the same type. Several sibling dialogs have the same fault with different names. PropGrafcetStepForm uses `MainWindow`, GrafcetPropsDlg uses `FluidSIM`, DoubleJoystickPopUpDlg uses `FluidIDE.FrameNormal`, and SteeringWheelPopUpDlg uses `MainForm`. All of them mean the single main form that opens them. That form is being settled on one class name, `_c86_`, so I point this dialog's field and parameter at that type. I could give the dialogs a shared interface or base type instead. But they probably reach into members of the main form directly, so naming the concrete form is the smallest consistent fix.

Some main-form fields are being renamed at the same time, for example `symbolManager` to `_f809_` and `libraryManager` to `_f806_`. I still need to check every member this file reads through `m_parent_wnd`, and every caller that builds FStopProperties, against the new names. The constructor also takes a `ManageDataBase.ManageMetaDataDialog`, and that type has to exist for the file to compile. The check is that the project builds and that the stop properties dialog opens from the main form with its owner set.